The test F12_RefusesUntilTargetStoresAreSet in ExecuteTests sets up the same scenario twice. In that scenario the store is not read from the input file, so the target stores chosen in the settings decide it. Each time, the full field definition and the sample input are written out by hand. The two copies can drift apart without anyone noticing, and the second one hides what the test is actually checking. I want the setup to exist once, with a name and a short note on what it means, and the test's behaviour to stay the same.

Right now the test calls WriteDefinition with four entries. Xml店舗 is set with flag "0", so the store is not taken from the file. Xml棚卸日付 and Xml数量 use flag "1", and Xml商品 uses flag "0". After that, WriteInput writes a header "日付,JAN,数量" and one data row. The test drives the form with F10 and records a message, then closes the form. It calls Reset(), and then pastes exactly the same WriteDefinition and WriteInput block again before building a new CsvTransferForm. That second run opens the settings dialog with Shift+F5 and presses btn店舗.

I'll move that block into a private shared helper in the same class and give it a doc comment saying the store is not read from the file and the target stores decide. Both places in the test will call it. I thought about putting the setup in a SetUp method or a field. But the second call has to come after Reset(), which probably clears the written files, so it must stay an explicit call at that exact point. A plain helper keeps that order visible. The helper takes no parameters because both uses are identical. If another test later needs a different store flag, it can get its own helper.

No assertions change, and none are added, because this is only a refactor. The check is that both phases of the test still behave as they did before. Other tests in the class that repeat the same definition could use the helper too, but I would look at them first rather than assume they match.